Calling FindObjects with a where clause forces callers to build an object array by hand for the filter values, even for a single value. It is tedious and clutters every query site. Callers should be able to pass the values inline as separate arguments, as a normal list.

Both FindObjects overloads, with and without orderBy, end with a string[] where followed by object[] values. The shorter one simply forwards to the longer one with a null orderBy. Because values is a plain array, every caller has to wrap its parameters in new object[] { ... }. Marking the last parameter as params in both implementations and in the interface declarations lets callers list the values directly. Existing callers that pass an array still compile unchanged. The interface and class need not agree on params, but I change the interface declarations too.

One edge case: with params, a call that passes only a single argument typed as object could now bind differently from how it did before. A lone null argument also keeps being treated as a null array, as it is today. Overload resolution between the two FindObjects shapes probably stays unambiguous, because orderBy is a string[] sitting before the bools, but this still needs a check at call sites. A test should show that inline values and an explicit array give the same query.